Casting Dissolve (An Ylem) while in a fight should take away the rock the player is looking at, but today this is not covered or does not work through the console's cast key. A player who readies the spell from the pouch and casts it near an enemy should see "An Ylem!" said and the rock in front of them gone.

The magic console tests already drive the pouch and key commands through Host.Run, but none of them checks that An Ylem, which is cast only in a fight, actually removes the object the player faces. I want a test that stands the player at tile 128,128, puts a Rock_4 five metres ahead, and spawns an orc (creature 32) three metres behind to make it a fight. The player needs a made avatar with at least 5 mana, saved to the custom data, then gets spell 5 given, readied and cast. Using the console path instead of calling the spell code directly checks the whole route a player takes.

The orc should be destroyed right after the cast so it does not leak into other tests in the shared BritanniaWorld fixture. The test then asserts that something said starts with "An Ylem!" and that the rock is now null. Probably the spell's target and fight checks need a look so the rock ahead is picked and the orc behind is not.